The catalogue panel still declares and builds its scrollable container as the old AdvancedControlPanel, while other screens across the app are being moved to the scrollable panel type in the AdvancedControls namespace. This panel should use that same type, so all screens share one scrolling container.

In this panel the field scrollablePanel is typed as AdvancedControlPanel, and InitializeUi creates it with new AdvancedControlPanel(), next to topPanel, which already comes from AdvancedControls. Many other views are making the same switch to AdvancedControls.AdvancedScrollablePanel: the portfolio metrics screen, model cards, the trading ideas list, chart properties, and the order entry check that reads VerticalBar. Leaving this panel on the old type would keep it apart from the rest, and may keep code alive that is probably meant to go.

The least risky move is to change only the field type and the constructor call, with no wrapper and no alias. That keeps every existing use of scrollablePanel in this file unchanged. What I still need to check is that each member this file touches on scrollablePanel exists on the new type with the same meaning, such as scrolling, child controls and layout. I also need to find any code elsewhere that casts a parent to AdvancedControlPanel, the way the order entry check did. A test should build this panel and confirm that category content scrolls and that collapse state survives a refresh.